The XML parsing code for our prescription, referral, indication and generic-order models writes `(DateTime?)null` in its "parse or null" date assignments. The week-number calculation also casts `DayOfYear` to `int`. These casts are noise that the compiler no longer needs, and the IDE flags them. I want them gone with no change to parsing results.

Each parser assigns something like `derivacion.Fecha = DateTime.TryParse(...) ? fecha : (DateTime?)null`, and `Vencimiento` follows the same pattern. The cast exists because, before C# 9, a conditional with a `DateTime` branch and a `null` branch had no type. Since C# 9, a conditional is target-typed when assigned to a typed destination. These properties already take the `DateTime?` value today, so plain `null` resolves to `DateTime?` and the cast adds nothing. I still need to confirm the projects compile with C# 9 or later. A `var` local would break this, but every site here assigns a property, so that is not a concern.

Nothing else changes. `FechaDerivacion` still falls back to `fecha`, which is `DateTime.MinValue` when the document `Fecha` fails to parse. `DayOfYear` already returns `int`, so the week arithmetic is identical. I am applying the same edit to the indication, generic-order and receta parsers so the pattern stays consistent. Tests should pin down three things: a missing or unparsable `Fecha` or `Vencimiento` yields null, a valid one yields the parsed date, and a missing referral date falls back as before.